The TCP client code in TALRAREL.Tcp still uses the old names for room and login data. These are lower-case or unclear members such as `friend_BoardNo`, `bigBlind`, `serverId` and `IOS_SOCIAL`. The rest of the lobby code has moved to clear PascalCase names on the room configuration, on server info and on global data, so this file no longer agrees with those types and will not build. The login handler, the invite receiver and the invite sender should use the current names, and the values they store, read and send must stay the same.

Three places in this file touch the renamed members. After login, the handler saves prefs and writes the device-login check key from `Global_Data.IOS_SOCIAL` cast to int. When a room invite arrives, the handler builds a `RoomConfig`, putting `packet.Friend_RoomNo` into `friend_BoardNo`, `packet.BigBlind` into `bigBlind`, and the Holdem server's `serverId` into `serverId`. The invite sender goes the other way and reads `Room.bigBlind` and `Room.friend_BoardNo` back into the outgoing packet. In the other lobby code, `RoomConfig` now exposes `FriendRoomNo`, `BigBlind`, `Name`, `IsMake` and `Port`, and the server lookup is done with `FindServerById(evt.Port)`. Because of that, this file is the one still pointing at members that are gone.

The fix is a plain rename with no change in behaviour. The login social type becomes `Global_Data.LoginSocialType`. The friend room number and the big blind map to `FriendRoomNo` and `BigBlind` on both the receive side and the send side, so an invite round-trips the same fields. The server identity is the one case that needs care. The other code now resolves Holdem servers through `FindServerById(evt.Port)`. So the invite config should fill `Port`, and the value that plays the old id role on the server info now seems to be `GameKind`. I should check that `GameKind` really carries the value that `FindServerById` matches on. If it does not, joining from an invite would end up on the wrong server or on none. I keep `IsFriend`, `IsPaid`, `IsClosed`, `BuyIn` and `MinMoney` as they are, and I keep the 6/9 max-player mapping unchanged.

Some files are still unchecked, so I need to search for any other readers of the old names. A test should build an invite config from a packet and check that `FriendRoomNo`, `BigBlind` and `Port` are filled. It should also check that sending that config back gives the same `Friend_RoomNo` and `BigBlind`. Finally, it should check that the saved device-login int still matches the login social type.